Several identifiers in the Excel report controllers are misspelled: a local variable holding the "Class" template worksheet, a private method that writes the attendance title, and, in the companion report builder, a header method. The typos make the code harder to read and search. They should be spelled correctly without changing any report output.

This report builder loops over the report items. For each one it copies the "Class" template sheet into a new worksheet named after `report.NameSheet`, registers it in `Worksheets`, and fills it through `AppendClassInfo`, `AppendClassColumns`, `AppendClassRows` and then `TitleAtendance`. That last method writes the Spanish title into the cell found through the sheet's "TitleExcel" named range. The local `classsWorksheet` has an extra "s", and `TitleAtendance` is missing a "t". Both are plain typos, so I rename them to `classWorksheet` and `TitleAttendance`. I keep the calls and their order as they are, and the comment about deleting the template only after every copy is made still holds.

Both identifiers are private, a local and a private method, so they should have no references outside this class. I will still search the project for any other use before renaming. The other report builder has the same kind of typo, `CreateHearder`, and I rename it to `CreateHeader` too. That name now sits beside the existing three-argument `CreateHeader(sheet, excelReport, 11)` as an overload, so the call has to resolve to it and not recurse. A compile plus one generated report should show that the title text and sheet layout have not changed.